The parser configurator's main view model, and the SMDR pattern window that works with it, are hard to read. Names are misleading or misspelled: the static file-name set is stored in a field called "fixed formats", the mode property is spelled IsSMDRAnalyzereMode, and locals are named cr8w, tmp, temp and ok. Bare literals also stand in for meaning, such as a 4 for the ".xml" suffix length and a 0 for the common field type. The code should say what it means so it is easier to maintain, and no behaviour should change.

The view model keeps the set returned by StaticFileNames in a field called m_fixedFormats, so anyone reading the field has to go to the property to learn what it holds. The mode property IsSMDRAnalyzereMode is the negation of IsStandaloneMode, and its name is misspelled. The locals are no clearer. In three places the WndSmdrPattern instance is called cr8w. The stream copied out of the resource set is tmpStrm, and the buffer it is copied into is tmp. The list kept before reloading in the new-file lookup is temp, and the match flag there is ok. The standalone check also stores the resource names in tmp and the result in a throwaway local before returning it. None of this is wrong, but each name makes the reader work out the intent from context.

I want to rename things rather than restructure anything. The field becomes m_staticFileNames to match its property. The property becomes IsSmdrAnalyzerMode. The window locals become patternWindow, the stream pair becomes resourceStream and content, and the lookup uses previousList and found. The standalone check can return the Any call directly. Every one of these is a rename or an inlining, so control flow stays identical: the same three WndSmdrPattern constructor calls, the same null check on the UnmanagedMemoryStream, the same break on the first match.

The one place that touches arithmetic is the ID derived in ChangeSmdrXml. It currently does Length - 4, and its comment says so. A few lines later the fallback path already uses FilesAndFoldersWork.XML_EXT, in a Replace call. Subtracting XML_EXT.Length ties both paths to one definition. This only keeps the behaviour if that constant is ".xml", which I expect but still need to confirm. The edge case is unchanged: a name that does not end in the extension still loses that many trailing characters, just as it does now.

IsSMDRAnalyzereMode is public, so renaming it can break anything that refers to it by name. Inside this file it is used in two places, and I update both of them. A XAML binding string would not fail at compile time, though; it would silently bind to nothing. So I need to search the views for the old spelling before I trust the build. StaticFileNames keeps its public name, so its callers are unaffected.

The pattern window gets the same treatment. The DeleteXmlCall parameter _throw becomes _removeFile. The two `FieldsCallTypeModel != 0` checks become comparisons against FieldsTypeEnum.Common, and the comment changes to say "Common". I need to check that Common really is the zero member, or the skip condition changes. I also drop the (object) cast in the SelectedItem comparison against HighLightedItem. Because SelectedItem is typed object, the comparison probably stays reference equality either way. It is still worth checking that no user-defined == on HighLightedItem's type gets picked up.

There is nothing new to test, so tests should confirm the behaviour is unchanged. Editing "Foo.xml" should still give the ID "Foo". When one file is added to the configs folder, the new-file lookup should return that file's name, and it should return "" when nothing is new. Only unmanaged-stream resources should be added to m_defaultXmlConfigResources. The analyzer-mode branches should run only when IsStandaloneMode is false. A quick manual check that the mode-dependent UI still reacts would catch a missed binding.